Several kinds of expression are mis-evaluated by the expression parser today. Subtraction or division whose right side is not a plain number, such as "a - b + c", seems to apply the sign or divisor role to the whole rest of the expression rather than to the next operand. A variable name written directly before '%' or ')' is not recognised. A variable as the last character evaluates to the default value. A cast such as "(int)" swallows everything after it. In e notation, "1.5e2" counts the exponent characters as fraction digits. All of these should give ordinary arithmetic results.

Right now, when '-' is followed by a digit, the parser reads the number, multiplies it by -1 and passes it to PerformOperation. When '-' is followed by anything else, it calls GetNext first and only negates afterwards. GetNext probably reaches PerformOperation itself, which goes on to consume the operators that follow. So in "a - b + c", the value that gets negated is likely the already combined "b + c", and the sign spreads over too much. The '/' branch has the same shape. It calls GetNext and then marks the result as a divisor, as the existing comment there says, but by then the following operations have probably been folded in too.

My fix is to record the intent on ParseState before recursing, using a negate flag and a divisor flag. PerformOperation applies each one to the first operand it receives and then clears it. That operand is the one directly after the operator, which is where the sign or divisor role belongs. I toggle negate instead of setting it, so "--x" comes out positive. The digit case also goes through PerformOperation now, so I drop the direct Multiply(-1L) there and the number isn't negated twice. I could instead stop GetNext from chaining, but the level-based precedence in PerformOperation depends on that recursion, so attaching flags to the operand is less invasive. One case still needs checking: how '(' consumes the state. If a parenthesised group runs PerformOperation on the same state, "-(a+b)" could end up negating only a. I need to read the '(' branch before trusting that case.

GetVariable stops at whitespace and + - * /, so "x)" or "x%" reads the name with the trailing character included and the lookup fails. Adding '%' and ')' to the stop set fixes this. Separately, the end-of-text guard returns the default for any non-digit on the last character, which throws away a one-letter variable at the end, as in "2*x". I'm narrowing that guard to '/', '+', '-' and '(', since those are the characters that really have no operand left to read.

Casts are parsed on a temporary ParseState, and that parse currently runs to the end of the expression, so "(int)x + y" casts the sum. When the character just before the current position is ')', I set tmp.operation to byte.MaxValue. The intent is that the temporary parse stops at the first operator and the cast covers only the next operand. I need to confirm that ReadOperation and the level comparison in PerformOperation treat that value as "stop before any operator".

In ReadNumber, the fraction scaling by Pow(10, pos - decimal_start - 1) seems to happen only once the number has ended, after the exponent has been read, so the exponent characters are counted as fraction digits. I'll apply the scaling at the point where 'e' is found and reset decimal_start to -1, so the later scaling step does nothing more.

Tests should pin down these cases: "a - b + c" and "10 - 2 - 3" with variables on the right, "a / b / c" and "a / b * c", "--a", "-(a + b)", variables directly before ')' and '%', an expression ending in a single-letter variable, "(int)x + y" casting only x, and "1.5e2" and "1.25e-1" evaluating to their true values. I'll also check that an expression ending in a bare operator still gives the default value.